The Oracle branch that builds the native connection string uses unclear local names such as dataSource1 and arrP for the host and the split "host:port" pieces. The connection-creation method also stores its result in a throwaway variable just to return it. Tidy these up so the code states its intent. The generated connection string and the host/port parsing must stay exactly as they are. This is a readability-only cleanup.

In the Oracle branch, port defaults to "1521" and dataSource1 starts as the raw dataSource. When dataSource.IndexOf(":") is greater than 0, the string is split on ':' into arrP. Element 0 becomes the host and element 1 the port. That value then goes into the DESCRIPTION/ADDRESS string.Format as HOST={2}. The names hide what each value holds. dataSource1 reads like a second data source when it is really the host, and arrP says nothing. I am renaming them to host and hostAndPort. I am not pulling the parsing into a helper or changing the split, because the goal is only to make the current code readable.

The parsing behaviour has to stay the same, including the quirks described in the comment. A colon at position 0 fails the "> 0" check, so the whole string stays the host and the port stays 1521. A third segment after a second colon is dropped. I am not changing any of this here. The format string and its argument order also stay the same; only the variable passed as {2} gets its new name. In the public creation method, I am returning BuildGSqlConnection(dbConnectionString) directly instead of going through gsqlConnection, which adds nothing.

Nothing else needs to change, since all of these are locals. A test should pin the connection string produced for "host:1522" and for a bare "host" (which gets port 1521), and confirm the output is byte-identical to what the code produces today.